Clients never apply the money amount that the server sends to them when a monster dies. The target RPC that syncs money to the owning client has no registered receiver, so the gold total is lost. Clients should receive and show it.

Right now MoneyAdderOnDeathAspect declares TargetSyncMoney, which takes a connection and an int count, and then shows the gold through IGoldVisualAspect. Nothing maps the incoming RPC id to that method, so the networking layer has nowhere to send the message on the client. I'll give the class a static constructor. It registers an invoker with NetworkBehaviour.RegisterRpcDelegate under a fixed hash id and registers the behaviour with NetworkCRC, the same as the other networked aspects I'm touching.

The invoker refuses to run unless NetworkClient is active and logs an error if it is not. It reads the count as a packed uint32, casts it to int, and calls TargetSyncMoney with a null connection, since the connection only matters on the sending side. The id must match what the sending call uses, and the sender should probably write a packed uint32; both still need a check. A test should show that a client receives the exact count it was sent.